Checking the BIOS update workflow when no attempt has been recorded should return a result that says there is no attempt, not fail. This matters for the post-restart check, which reads the attempt from the result and must be able to tell when nothing happened.

At the end of the BIOS workflow check, the method builds its result with `attempt!`. Apart from the force branch, every other use of `attempt` in those lines is null-conditional: `attempt?.PreviousVersion`, `attempt?.Status`, and the Installed comparison. The `usb` flag can only become true when a status matched, so the force branch, which also uses `attempt!`, is reached only with a non-null attempt. The final `!` just silences the compiler, and the result carries null straight through whenever no attempt exists. Callers such as the new restart-result check already use `.Attempt` and then `attempt?.Status`, so a null attempt is an expected case for them.

I'll pass `attempt` through without the suppression. The result record's attempt parameter probably has to become nullable, and I still need to check that other consumers handle a null value. A test should run the check with no stored attempt and assert that the attempt is null and that both the USB and installed flags are false.